Several decoder tests check that positions parse correctly when the thread culture's currency decimal separator differs from its number separator. Each test builds that culture itself, and they disagree. Some clone ru-RU and set the currency separator to ".". Others use mr-IN, which only differs that way under Mono. The tests should share one dependable culture setup that restores the thread culture afterwards.

Right now each test swaps Thread.CurrentThread.CurrentCulture inside its own try/finally, and each pulls in System.Globalization and System.Threading for that. The ru-RU tests clone the culture and force CurrencyDecimalSeparator to "." so the number separator stays ",". Those always produce the mismatch. Two of the ZENREREX tests use new CultureInfo("mr-IN"), and their doc comments admit the separators only differ under Mono. On other runtimes those tests probably check nothing special. I'll put the ru-RU variant on DecoderHost, next to Feed, as a method that takes a byte array, swaps the culture, feeds, and restores the saved culture in a finally.

The test files then drop their culture code and their two usings. The string-fed TR-203 and TK-102 tests pass Encoding.ASCII.GetBytes of the same text. The "(mr-IN under Mono …)" remarks in the doc comments go. The helper takes bytes only, not a string overload, so the binary and text cases share one path. The existing assertions already pin the parsed lat/lon values. The tests still need to show the culture is restored even if Feed throws.